The shop screen's code is harder to read than it needs to be. Several selection methods copy an array field into a throwaway local and then into another local per element before making a one-line change. A local named `gameObject` hides the component's own `gameObject` property. The purchase prompts spell out delegate construction in full, and the pilot gold price table is just called `array`. The sound manager has the same naming problem. I want this tidied so the intent is obvious to the next reader, with no change at all to what players see or pay.

In ShopControl, SetupPilot, SetupItem and SetupTap all follow the same pattern. Each copies its array field (m_SelectPItem, m_SelectItem, m_TapSprite) into a local, loops over that local, and pulls each element into another local before deactivating it or setting its alpha. Then it marks the chosen index as active, or sets its alpha to 1. The two extra locals add nothing. In SetupPilot the per-element local is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name. That is a trap for anyone who later edits the loop and means the component's own object.

I'll index the field directly inside the loop. The only way this could differ from caching the array is if the field were reassigned while the loop runs. The loop bodies only call SetActive(false) or set alpha, so they probably can't do that, but I want to confirm nothing hooked to those calls writes back to these fields. Iteration order, bounds (i from 0 to Length, exclusive) and the final single-index activation all stay the same.

The purchase confirmation switch builds `new MiniPopup.onCompleteDele(this.PurchaseOK)` in all six cases. Passing the method group `this.PurchaseOK` produces the same delegate through implicit conversion, so SetupPopup receives an equivalent callback. This only compiles if PurchaseOK's signature still matches onCompleteDele, and the compiler checks that. The Korean prompt strings are untouched. I'm deliberately not folding the six cases into a lookup of messages. It would be shorter, but it is a structural change, and I want this pass to stay purely about readability.

In the gold branch of the pilot purchase, the six-entry price table is named `array`. The comment above it already explains that it is indexed by m_nSelectPilot and must match what m_PilotLabel shows. Renaming it to goldPrice makes both the affordability check and the deduction read naturally. The logic stays identical. If the stored Gold is less than the price, m_PopupGold pops up. Otherwise the price is subtracted, the result is clamped to 0 through int.MaxValue, and the "Pilot" plus three-digit key is set to 1. The values and their order are unchanged.

The sound manager has the same shadowing problem, so it gets the same treatment. Its instantiated SoundPlayer object is held in a local called `gameObject`, and I'll rename it to `player`. The early return when SE_ON equals 1 still hands back a component with no clip assigned, and the clip, delay, loop and volume assignments are unchanged. I'd also like to fetch the component once instead of calling GetComponent repeatedly, but that goes beyond a rename and can wait. Nothing outside these methods refers to the locals, so no callers need to change.

Because behaviour should not move, the checks are regression-style. Selecting pilot N should leave only m_SelectPItem[N] active. Selecting an item or tab should leave only that index at alpha 1, with the others at 0 or 0.5 respectively. Confirming any tab's purchase should still route to PurchaseOK. Buying a pilot with too little gold should show the gold popup and leave Gold unchanged. Buying with enough gold should deduct exactly that pilot's price and unlock it. With SE_ON set to 1, the sound call should still return a non-null SoundPlayer with no clip.